On the I/O position screen, the symbolic dropdown for a channel breaks as soon as more than one disabled symbolic exists in the shared list. It should drop every disabled symbolic except the channel's current one, however many there are, so users only pick enabled values.

The pruning step looks for a disabled symbolic that is not currentIOSymbolic using SingleOrDefault. With zero or one such entry it works. With two or more, SingleOrDefault throws InvalidOperationException, so editor setup fails. Even without the exception, the step removes at most one entry per call. The comment says the shared data source is edited in place, so over many rows it probably strips them one at a time, but only if the call never hits the exception first.

I'll replace the lookup-and-remove with a single RemoveAll that uses the same predicate: not Enabled and not the current symbolic. It covers zero, one or many matches in one pass, keeps the current symbolic even when it is disabled, and keeps the remaining order. RemoveAll only exists if dataSource is a List, so I need to confirm its type where it is cast from the editor's DataSource. The test should call RemoveDisabledIOSymbolic on a list holding one enabled symbolic, two disabled ones and a disabled current one. It should then assert that only the enabled symbolic and the current one remain, in order.